The match tests never check the player cards or the outro in an offline training game. Nothing confirms that the local card's frame takes the colour of the player's rank, that the opponent's name takes its skin colour, that the online-only picture and rank stay hidden offline, or that the outro's retry button plays its click sound and resets the result. A regression in any of these would go unnoticed.

The match tests start games and abandon them, and they check that results reach the menu. They never look at the cards or the outro's UI. The test reaches Text, Image, Button and AudioSource through World.Find paths, and the harness now resolves engine behaviours as well as the game's MonoBehaviours. With that in place, I can write a training test. It launches Host.Assets.Training and compares the local card's Frame Image colour with GameDataManager's rank colour for the profile rating. It compares the remote Name Text colour with RemotePlayerSkin.MainColor. It asserts that Picture and Rank under RemoteCard are inactive, since that data comes from an online room. The online test pins the other side: the picture shows online and Retry stays hidden there.

For the outro, I call LocalEndGame(false) twice. Probably both players have to finish before the outro opens, and I should check that this reliably reaches it. Then I wait until Retry is activeInHierarchy, with RunUntil capped at 10. I invoke the button's onClick directly rather than simulating a pointer. The assertions are that the Sfx1 AudioSource is playing, which relies on the click sound wiring, and that the last result is back to none. I add `using UnityEngine.UI` for Image, Text and Button.